The multi-select dropdown control in ee56ControlLib has no public way for a host form to change its list items, read back the checked ones, or close the open dropdown. The reconciliation statement screen needs all three: it must swap the category list per tab, clear the site list, filter by the checked categories, and close any open dropdown when switching tabs.

The control keeps its items in a private CheckedListBox, m_List, that sits inside a popup, m_DropDown. It shows the popup below or above itself depending on IsDropDownTopAlignment. ShowChecked refreshes the displayed text from whatever is checked. Callers have nothing public to work with. The statement screen calls SetItems, GetSelectedItem and DropDownClose on its txtCategory and txtSite controls, so the control needs to expose those three operations.

SetItems clears m_List and adds each string. A null argument just leaves the list empty, because the tab handler passes null to reset the site list. Clearing also drops any old checks, so I call ShowChecked afterwards to keep the displayed text in step. GetSelectedItem returns a new List<string> built from CheckedItems through Convert.ToString, which gives callers an empty list rather than null when nothing is checked, and the caller tests Count. DropDownClose has to guard against a popup that is null or not visible, since the tab handler calls it every time. Tests should cover setting items to null, reading the checks back, and closing when the popup is not open.